After the update progress window is closed, later update events still reach it. A new update check or download progress can try to reset, show or hide a window that no longer exists and can throw. Once the user closes the window, those events should be ignored, and the closed window should stop listening to the updater.

Right now the constructor subscribes ShowUpdateProgress and UpdateProgress to the updater's ShowUpdateSettingsEvent and DownloadProgress and never unsubscribes. The Updates object probably lives longer than the window, so when the user closes the window it is still referenced and still receives events. ShowUpdateProgress then tries to show it again, which WPF does not allow for a closed window, and UpdateProgress calls Hide() when progress is exactly 100. The fix is to handle Closed: set a flag and remove both subscriptions there.

Unsubscribing alone is not enough, because ViewControl still calls ShowUpdateProgress directly. That method needs an early return when the flag is set. The Hide() call on reaching 100 also needs the flag check, since an event already queued on the dispatcher could arrive after close. Values above 100 still leave the window open, and I leave that as it is. A test should close the window and then raise both events and call ShowUpdateProgress directly, checking that nothing throws and the window is not shown again.